The InterBase/Firebird type registration in InitIBCTypes hard-codes the numeric type codes 401 through 417 for each data type it adds to CRDataTypeMap.DBTypeInfos. Those numbers duplicate the type-code constants the provider already uses elsewhere. If one of those codes is ever renumbered, this table silently goes out of step, and type lookups and conversions break without any compile error. I want the registration to follow the provider's type-code definitions automatically. The same clean-up is being done for the DB2, ASE and ADS providers, so all the units should stay consistent.

Right now InitIBCTypes makes seventeen calls to Devart.Dac.Units.CRDataTypeMap.DBTypeInfos.Add. Each call passes an integer literal from 401 to 417, a display name such as "Boolean", "Decimal" or "Varbinary", and two boolean flags. The flags are already documented in the body: only Decimal and Numeric pass true for both, while Char, Varchar, Binary and Varbinary pass true only for the first. The registry therefore holds only bare numbers. Nothing ties 403 to the Integer type code the rest of the IBC code uses, except that someone once typed the same value.

That duplication is the real problem. The provider probably has a set of ibc* type-code constants that the converter manager and field mapping compare against. If one of them is renumbered, the compiler will not flag this table. The registered info will sit under a stale id, and name lookups or conversion rules for that type will quietly fail. The sibling DB2 and ASE units even carry a comment warning that their literals repeat the constants and must be changed by hand. That is a maintenance trap, not a safeguard.

The fix I'm choosing is to pass the named constant in place of each literal: ibcBoolean, ibcSmallint, ibcInteger, ibcBigint, ibcFloat, ibcDouble, ibcDecimal, ibcNumeric, ibcDate, ibcTime, ibcTimestamp, ibcChar, ibcVarchar, ibcCharBin, ibcVarcharBin, ibcBlob and ibcText. I considered moving the rows into a data table and looping over it. That changes the shape of the code more than the problem needs, and it would differ from the DB2, ASE and ADS units being edited the same way. A one-for-one substitution keeps every name, every flag pair and the registration order exactly as they are. It also keeps the existing comment about the flags accurate.

The mapping needs care where names don't match directly. "Binary" has to map to ibcCharBin and "Varbinary" to ibcVarcharBin, since the IBC constants describe those as binary-charset CHAR/VARCHAR rather than separate binary types. Before relying on this, I still need to check that each constant's value equals the literal it replaces: ibcBoolean should be 401, and so on through ibcText at 417. If any value differs, this is no longer a pure refactor, because the registry key for that type would change. I also need to confirm that the constants are visible from this class, or qualify them with their declaring unit, so the file still compiles.

Nothing else in this file should need to change. The finalization path that frees IBCConverterManager is unaffected. InitConverterManager's note that types are registered before the converter manager is created still holds, because I'm not moving or reordering anything. The parallel edits in the DB2, ASE and ADS units follow the same pattern. The DB2 and ASE units' "these literals repeat the constants" comments become misleading once the literals are gone, so those are probably worth revisiting separately.

A test should call InitIBCTypes and assert that DBTypeInfos contains an entry for each of the seventeen ibc* constants. Each entry should have the expected name and exactly the flag pair it has today, with true/true only for Decimal and Numeric, and true/false for Char, Varchar, Binary and Varbinary. The test should also check that no entry is missing or duplicated. A second check, that each constant still equals its former literal, would catch an accidental renumbering. Running the converter manager's existing IBC conversion tests afterwards confirms that lookups by type code still resolve.